The document window's "Map It" button on the assessors tab does nothing. Clicking it should open the office's GIS web page, the URL set in Global Options, for the selected parcel. Clerks need to look a parcel up on the map without copying its number by hand.

Today btnMap has no click handler, so the button is dead. The GIS base URL is already stored as the "webfusion_url" option, and lvwAssessors lists the parcel numbers, so the handler only has to join the two. I append the selected item's text to the base URL. I escape it with Uri.EscapeDataString first, because parcel numbers can hold spaces. If no URL is set, or anything other than exactly one item is selected, the handler simply exits.

Opening the address takes a fallback. Process.Start with a URL works on .NET on Windows. Newer Mono, from 6.6 on, probably throws a Win32Exception instead of handing the address to the desktop. So I catch that exception and run xdg-open with the quoted address. A test can pin this down. It puts a fake xdg-open on PATH that records its argument, selects a parcel such as "01-002 A", and clicks the button. It then checks that the recorded address is the base URL followed by the escaped number, with the space written as %20.